The queue window and the screens around it have collected some clutter. The helper called AbrirNavegador on JanelaPrincipal is also used to open a local folder, so its name says it only opens a browser when it really opens things with the system. There are redundant casts and loop-variable copies, and some names are vague. I want these cleaned up with no change in behaviour, so the code is easier to read and change.

In JanelaFila the background is set with the static form Tema.Recurso<JanelaFila>(this, BackgroundProperty, "Fundo"). TelaLivros already calls Recurso fluently on the control, so I'll use the extension-call form here and in PainelUi too, where it also flattens the nested Tema.Recurso(Tema.Recurso(cartao, …)) into a chain. The empty-state loop casts each child of vazio to Avalonia.Layout.Layoutable just to set HorizontalAlignment. The same goes for the (Control) casts on g.Children in JanelaNovoLivro. Panel children are probably typed as Control already, which makes those casts noise, but the build will confirm that. The "Abrir no Vênus" button copies i into item before the lambda. TelaLivros does the same with t = tipo. A C# foreach variable is fresh on each iteration, so the copies aren't needed. I still need to confirm that i really comes from a foreach and not a for counter. If it were a for counter, removing the copy would make every button use the value i holds after the loop ends, not its own.

The browser helper is also called with a folder path in Arquivos, so I'll rename it to say it opens anything with the system, and every caller has to follow. ConfigurarExtracao only writes the on-screen choices into _cfg, so its new name and the comments that mention it should say that. In TelaLivros, cab, cab2 and cabecaLocal get names that say what they hold. Tests should show nothing changed: each finished row still opens its own book's URL, and the folder option still opens the folder.